The page's box property setters (MediaBox, CropBox, TrimBox, ArtBox, BleedBox) each read their own getter into a local variable called `time` before pushing the new value into the document. The name has nothing to do with what the read is for, so readers wonder whether it is left over from timing code or is a bug. The comment above the MediaBox setter explains the real purpose. The wanted outcome is a local name that matches that purpose in all five setters, with no change in behaviour, so the code reads honestly.

Each box setter reads its own property first, as in `var time = MediaBox;`, and then calls `UpdateDocFromXRect(value)` on the backing field. The comment above the MediaBox setter states why. The read makes sure the field, such as mMediaBox, exists and is up to date before the new value is pushed. The getter creates the XRect with a DocToXRectSynchonizer when the field is null, then calls UpdateXRectFromDoc. So the read matters only for its side effect, and the value itself is thrown away. The name `time` suggests something about timing that is not going on, and it invites someone to "clean up" a read that looks unused and break the setter.

I could drop the local and write the getter call as a bare statement. C# does not allow a bare property access as a statement, though, so some assignment has to stay. A discard `_ =` would also work, but keeping a named local is closer to the existing style and less of a change. I'll rename it to `current`, since the read fetches the current state of the box. The same rename goes into all five setters: MediaBox, CropBox, TrimBox, ArtBox and BleedBox.

Everything else stays the same. The null checks that throw NullReferenceException stay in MediaBox and CropBox, and the other three keep having none. TrimBox, ArtBox and BleedBox pass null as the setter name to their synchronizer, and that is left untouched here. Nothing outside these setters refers to the local, so nothing else needs to change. Existing tests that set each box and read it back should still pass unchanged. A useful regression check is that setting a box on a fresh page still works before the getter has ever been called.